The resource grid cannot get a document model through MEF, because DocumentModel is not exported as IDocumentModel. Today every host has to construct the model by hand. The model's XML save is also lossy. SaveToXML writes only SystemLife, NumCycles and ContractRecoveryPeriod plus some collections. It leaves out the start date, units, currency, display flags, categories, locations, maintenance profiles, distribution tables and the hierarchy, so a saved project does not load back into the same model. The model should be composable by MEF, with a fresh instance per import and the factory optional. Saving should round-trip through LoadFromXML.

Today DocumentModel carries no MEF attributes, so a DirectoryCatalog over the model assembly finds nothing to satisfy an [Import] of IDocumentModel. Its constructor takes an optional IDocumentModelTypeFactory and falls back to DocumentModelTypeFactory when none is given. MEF does not honour C# default parameter values, though. It needs to be told which constructor to use, and that the factory import may be missing.

For the export I mark the class with [Export(typeof(IDocumentModel))] and [PartCreationPolicy(CreationPolicy.NonShared)]. Each document is its own state, so a shared singleton would have separate importers mutating one model. I put [ImportingConstructor] on the existing constructor and [Import(AllowDefault = true)] on the factory parameter. A host that exports its own factory, as the grid probably does to substitute item types, gets it injected. A host that exports none gets null, and the existing null-coalescing keeps the default factory. This way I don't need a second parameterless constructor, which would split the two paths.

The save side is the bigger gap. LoadFromXML reads many scalar attributes, but SaveToXML writes only three. I add the schema version constant, SystemStartYear, the month and day of SystemStartDate, the failure and repair units, currency and multiplier, and the three CalcDisplay flags. I use the same kstrAttribute constants the loader reads so the names cannot drift. Categories go out through SaveCategoryStrings, which the loader presumably pairs with. Locations, maintenance profiles and distribution tables currently have no save at all. I wrap each item's SaveToXML in an element named by the same constant the loader looks for: Location.DESCDATA_ELEMENTLOCATIONS, MaintenanceProfile.DESCDATA_MAINTENANCEPROFILES and DistributionTable.kstrDistributionTables. I still need to check that the loader expects exactly that wrapper shape. An empty collection will write an empty wrapper, and that should load back as empty.

The hierarchy also needs writing. LoadHierarchy reads flat Item elements with tag, parent tag, type ID and description, so I emit the same flat form with parents before children. The roots to start from are the HierObjects in TagToItemDictionary whose Parent is null. That includes the placeholder that stands for the root's parent tag, so the real root comes out as a child of the placeholder, the way it was read. I recurse through ChildCollection depth-first. I'm writing the Hierarchy element last so all referenced items exist before linking. That ordering probably doesn't matter if the loader resolves tags after reading everything, but it is harmless.

Edge cases: TagToItemDictionary stays null until LoadFromXML runs, so saving a never-loaded model would throw in SaveHierarchy. The outer catch would then rewrap it with the fixed message. That is worth confirming or guarding. Description may be null, and an XAttribute with a null value throws, so I should check whether the loader ever leaves it null. Currency has the same concern. Everything stays inside the existing try, so failures still get the fixed message.

Tests should compose the model through a DirectoryCatalog with silent rejection disabled, to prove the export and the optional factory import resolve. They should load a sample project and assert every collection, the start date, the currency units and the tree links. Then they should save, reload into a second model, and assert that counts, scalars, categories and hierarchy parent/child relationships match. Passing a custom factory should still substitute item types.